When a settings compare is cancelled from the tray icon, the call still returns a match result as if the compare had run to the end. A result is also left in place that is never meaningful. And if the cancelled operation finishes in the background later, its completion can end the wait of whatever operation the user starts next. Cancelling a compare should make the call fail as cancelled. A late finish from an abandoned operation must never end a later operation's wait. The hidden forms used for waiting should not pile up across calls.

Right now every operation builds a fresh hidden `_threadBlocker` form in `SetupThreadBlocker` and waits on it modally. The reader, writer or async operation is handed `OperationComplete`, which sets `_threadBlocker.DialogResult = DialogResult.OK` on whatever form the field holds at that moment. If the user cancels from the tray, the wait ends with `DialogResult.Cancel`. The abandoned operation keeps running, though. When it finishes it calls the same callback, and by then `_threadBlocker` may already be the blocker of the next operation, so that wait ends early with OK. The compare path also only checks for a stored `Exception` after the wait. On a cancel it returns `asyncCompare.SettingsMatch`, which is meaningless.

I'll turn `OperationComplete` into a property. It captures the current `_threadBlocker` when read and returns a closure that only calls the real work, now `CompleteOperation`, if the field still refers to that same form. Because callers pass `OperationComplete` as a delegate, this probably needs no change at the call sites. It still needs a look that each one reads it after `SetupThreadBlocker` has run and not before. I prefer this to a counter or flag because the form itself already marks the identity of an operation. In the compare, after the exception check, a `Cancel` result throws `OperationCanceledException` carrying `ErrorStatus`. The old blocker is only hidden by its Close, so `SetupThreadBlocker` disposes it before building the next one. A late callback then only compares references and never touches the disposed form.

Alongside this, a load now unsubscribes from the session on Dispose. Settings now dispose themselves when construction fails. The compare disposes its original settings, and its temp file name gets a GUID so two compares in one second don't collide. Tests should cover several cases. A cancelled compare throws `OperationCanceledException`. A completion arriving after a new operation has started does not end the new wait. Repeated operations don't leave forms alive.